When the hero keeps taking hits after the boss has already won, the boss-win outcome fires again. The loss sound then plays more than once and the win bookkeeping repeats. The boss should win exactly once per fight, and once a level is finished, no further win outcome should trigger for either side.

Right now BossWinBlock checks only that BossWin has a subscriber. It then hides the playground GUI, sets boss_is_win on C_Game_Controller and raises the event. Nothing stops it from running again when more strikes land after the fight is decided, so the outcome repeats. HeroWinBlock has the same gap: a repeat would increment countWin twice. The controller already tracks level_finished, probably set when the first outcome resolves, so I'll guard both blocks with !level_finished. I prefer that to adding a separate latch, and guarding both sides keeps the two end branches symmetric. I still need to confirm that level_finished is actually set early enough on both paths.

In the fight test, after the existing health checks, I'll move the bar and spawn two Strike objects at SuperHippa's position, each followed by a short wait. That should push the hero past losing. Then I'll assert boss_is_win, wait out the end sequence, and check that the output captured since that point contains exactly one "sound: b-4". That pins down a single boss win.